The participant profile code no longer matches the shared logging and HTTP helpers it depends on. Its calls still use older names for the log levels and for the HTTP verb types. Those names differ from what the helpers define now, and they are not even consistent with each other across the app. The project therefore does not build cleanly.

The participant model needs to use the helpers' current level and verb names. Behaviour must not change: the same messages are logged at the same severity, and the same requests go out with the same verb. Other parts of the app are being aligned the same way.

This participant code logs through Logger.Write with a LogLevel value and builds requests with HttpHead. It uses LogLevel.Information in LoadProfileLocal and RequestProfileListById, LogLevel.Error on the invalid-uri and parse-failure paths, and LogLevel.Warning in DownloadProfilePhoto. The profile-list and channel-members requests set VerbType to HttpHead.VerbTypes.PostType. The photo download sets it to HttpHead.VerbTypes.GetType. Nothing about the logic is wrong. The problem is only that these member names do not line up with how the helper enums are spelled now.

The names are also uneven across the app. Elsewhere the code writes LogLevel.Info and LogLevel.Debug next to this file's Information and Warning. The sticker code uses VerbTypes.Get while this file uses GetType and PostType. GetType is an odd name for an enum member because it reads like the object method, and why it was chosen is unclear. The helper side uses upper-case names: DEBUG, INFO, WARN and ERROR for levels, and VERB_TYPE_GET and VERB_TYPE_POST for verbs. I will move every call site onto those names.

I could add aliases on the enum side, or a small shim that maps the old names to the new ones. Either would keep the call sites untouched, but both would keep the drift alive and leave two spellings for the same value. The call sites are simple one-argument swaps, so renaming them directly is the smallest honest fix. It also makes a grep for a level or verb find every use.

The part that needs care is semantics, not spelling. Information has to become INFO, Warning has to become WARN, and Error has to become ERROR, with no level shifting up or down. GetType has to become VERB_TYPE_GET, not POST. DownloadProfilePhoto relies on a GET with SaveFilePath to write the file, so a wrong verb there would break photo downloads silently rather than at compile time. The early returns after a failed TryCreateUri must stay in place. So must the IsInsideFolder check and its warning before any file access. I am only touching the enum arguments. The log strings stay identical too, so anyone searching logs for "RequestGetChannelMembers: chatRoom null!!!" or "DownloadProfilePhoto: download photo failed !!!" still finds them.

This has to land together with the other consumers, or the build stays broken. MainViewModel needs the same level renames. It also adds a using for WmeetAdapter and moves its ServiceReleaseType keys to the ServiceType* names, which includes the government-service check around statistics initialization. StickerManager needs the level and verb renames, and its category loop bound moves from Total_Package_Size to End_Package. The nearby comment still names the old bound and probably deserves an update. The chat-room parsing drops explicit type arguments on JsonUtil.GetValue and uses the new warning level through LogUtil. Further files are affected as well. After this one compiles, I still need a project-wide search for the old member names.

For verification, the first gate is a clean build with no remaining references to Information, Warning, PostType or GetType on these enums. Beyond that, a test should pin down three things. RequestProfileListById and RequestGetChannelMembers issue POST requests with the expected payloads. DownloadProfilePhoto issues a GET that writes to the cache path. The invalid-uri paths log at error level and return without sending anything.